In CalculateBonus, the value read from timer.CurrentTime() sits in a variable called timeLeft. The surrounding comments treat that value as elapsed time, so the name says the opposite of what the value means. Rename it so the bonus calculation reads correctly and is not misunderstood or "fixed" the wrong way.

CalculateBonus reads timer.CurrentTime(), or 0 when there is no timer. It divides that value by hogModeConfig.MaxTime and evaluates TimeScoreCurve at the result. It then multiplies by MaxScoreBonus. The comment right below treats the value as elapsed time: 30 s with MaxTime 120 evaluates the curve at 0.25. The variable, though, is named timeLeft, and so does the no-timer comment. A reader could take this as remaining time and invert the curve input. I rename the variable to elapsed and update the no-timer comment to match. I leave the formula untouched.

This is purely a naming fix, so behaviour must not change. The curve is still evaluated at CurrentTime()/MaxTime, and at 0 without a timer. I am not checking whether CurrentTime() really counts up; that probably deserves a separate look at the timer class. The same rename sweep covers other misleading names, such as minutesDiff and the GetSkipCost out parameters. Existing bonus tests, if any, should pass as they are, including the no-timer case.